A board that touches a sell zone or a crafting ingredient can be handled more than once before it is destroyed. That can pay out the sale twice or create duplicate tools and particles. Each board should resolve exactly one interaction per contact.

OnTriggerStay2D runs on every physics step while the board overlaps something. Destroy only takes effect after the current step, so the board stays in the scene until the step ends. The existing comment already warns that several branches can run on the same contact. The whole handler sits behind the Acc check, but no branch clears Acc. So a board overlapping the SELL zone and another collider, or one still touching on the next callback, can add SecMoney again, play SellSFX again, or spawn another Pickaxe or Axe with Particle_01.

The simplest fix uses the guard that already exists. Right after each branch calls Destroy(gameObject), I set Acc to false, so every later callback on this doomed object exits early. A separate "consumed" flag would only duplicate what Acc already means. I'm assuming Acc isn't set back to true anywhere between the callback and the actual destruction, and that still needs a look. The comment should describe the new behavior. A test should pin down two things: a board overlapping two valid triggers in one step produces exactly one payout or one tool, and SecMoney rises by 3 only once.